The receipt image page fails in several ways. When it is opened from resultveiwing.aspx, the picture id is masked as it should be, but the unit and contact lookups that follow seem to use the masked value, so they come back empty. A collector whose user_id has no u_user row makes the page throw instead of drawing a receipt. Under load the page holds template files open and leaks GDI objects, and the PNG bytes it sends carry trailing padding. The page should always return a correct image, leave files unlocked, and send only the real PNG bytes.

Right now, when a template node has an info attribute and the referrer's last path segment is resultveiwing.aspx, the code overwrites picture_id with asterisks before filling in $pid$. Only the displayed text should be masked. Later in the same request the unit and address lookups probably key on picture_id, so they run with the asterisks and match nothing. I'll copy the id into a separate shown_id, mask only that copy, and use it only for $pid$. picture_id keeps its real value for every query that follows.

The unit lookup reads a user_id and then selects tel_num and unit_name from u_user. It indexes Rows[0] without checking that a row came back, so a user_id with no matching u_user row throws. I'll guard that read with a row count check, so tel and Unit keep whatever values they already had. The zzdz/lxfs block has a similar fault. It checks dt.Rows.Count and then reads dtunitinfo.Rows[0]. When dt has rows and dtunitinfo does not, it indexes an empty table. That block sits inside a try, which may hide the error, but the check should test the table it actually reads, so I'll switch it to dtunitinfo.

The rest is resource handling. Building a Bitmap straight from Image.FromFile leaves the source Image undisposed, and that keeps the template file locked until finalization. I'll load the file into a local, copy it into the Bitmap, and dispose the local. Pens made for lines and rectangles, the resized bitmap for each pic node, and the Graphics used for the final scale all need disposing once drawing is done. After the PNG is saved I'll dispose the fonts in dicFonts, the brush, imgpic, stream, templateG and templateJPG. useBitmap can be the same object as templateJPG when no resize happens, so I dispose it separately only when it differs, to avoid a double dispose. All of this happens after the bytes are copied out, and the response is written from that array, so nothing disposed is touched afterwards.

MemoryStream.GetBuffer returns the whole internal buffer, which is usually larger than the written length. The response then ends with junk zero bytes. ToArray returns exactly the written bytes, so I'll use it here and in the resize helper. The helper's early-return path, which hands back the original bytes unchanged, never disposes the oldImage it decoded, so that branch needs a dispose too. The sibling image pages have the same GetBuffer and disposal patterns and get the same treatment. I'll also check that their callers of ResizeImageFile behave the same with exactly sized arrays.

I'm choosing explicit Dispose calls over wrapping everything in using blocks. The method mutates several of these objects across a long loop over template nodes, and turning that into nested using scopes would restructure much more code than the fix needs. The trade-off is that an exception partway through still leaks. The earlier code leaked on every request, though, so this is still a real improvement.

Tests should cover three cases. Requesting HzPic.aspx for a photo whose user_id has no u_user row should still return image/png. Requesting it with resultveiwing.aspx as the referrer should return a PNG in which the unit from u_user is still resolved through the real id. For any of these pages, the response length should equal the encoded image size with no trailing padding, which a decode-and-reencode or length comparison can check.